Viewer chat that is not a command should make that viewer's character say the text in a talk balloon, but nothing covers the UI prefabs this relies on. The prefab-loading test table should also list the balloon prefabs and the drop-out student panel, so that a missing or wrong component on them is caught early.

The test table maps prefab names to the component each one must carry. Another test pins down that every entry loads the way the game loads it and carries the component named by its key. Right now the table lists message boxes, facility cards, item cards and similar, but not the balloon prefabs. The live-play feature now shows a viewer's plain chat as a TalkBalloon over their character, so I want "TalkBalloon_NoImportant" checked for TalkBalloon. I also want "DefualtUIBalloon" checked for CutSceneBalloon and "DropOutPanel" checked for DropOutStudentPanel. The misspelling in "DefualtUIBalloon" is probably the real asset name. I keep it as written because the key has to match what the game loads, and fixing the spelling would make the entry fail.

I place the new entries in the table's existing alphabetical order. CutSceneBalloon and TalkBalloon are probably in the global namespace, like FacilityDetailTips, so they need no qualifier. The end-to-end game test should send a CommonActionSignalComment and then assert that a TalkBalloon exists whose target is the viewer's character and whose text is the chat content.